Every WinForms view and control in this assembly builds its own resource manager straight from the assembly's embedded resources. There is no single place to control how localized resources are resolved. Resource resolution should be governed in one spot across the whole assembly, without changing how forms apply their resources.

Today `InitializeComponent` in `OpOnlineWindow` creates a plain `ComponentResourceManager(typeof(OpOnlineWindow))`. `GetResString` builds a `ResourceManager` from `itemClass` and `Assembly.GetExecutingAssembly()`. The same direct construction repeats in many other views, including `BackupSheet`, `ConnectSheet`, `LogView`, `LogOverviewView`, `SchematLookupView`, `OpMonthEdit` and `OpDziennikControl`. No seam exists where lookups can be intercepted. I plan to route all of them through project-level subclasses in the `Properties` namespace: `PlaceholderComponentResourceManager` and `PlaceholderResourceManager`. I still need to confirm exactly how those subclasses resolve names.

I subclass rather than wrap each `ApplyResources` or `GetObject` call. That way the local variables stay typed as `ComponentResourceManager` or `ResourceManager`, and the rest of the designer code compiles unchanged. `LogView` uses `var`, so its inferred type becomes the subclass, which is harmless. In `GetResString` I anchor on `typeof(OpOnlineWindow)` instead of the executing assembly. The existing comment warns that a missing item makes `ToString` throw, and that behaviour remains to be checked against the new manager. The designer may regenerate these lines, so they need watching. Tests should check that each touched form still initializes, and that `GetResString` returns the same text for known keys.